The gacha scene's root-ID enumeration is being tidied: its "no root scene recorded" value and the separate menu entry are being reorganised, so code that reads the current root ID must follow along. Every back-navigation handler in this file checks whether a root scene was active before sending the player to the gacha top screen. Those checks need to keep working against the revised enumeration. Returning from a sub-screen should still land on the top scene exactly as it does today. If these handlers fall out of step, the gacha flow no longer builds or sends players to the wrong place.

Each of the six back or return handlers here looks up `SceneGatsha` through `GameObject.Find("GatshaMain")`. It then compares `main.root_now_id` against `SceneGatsha.GATSHA_ROOT_ID.NO_ID`. When some root is recorded, it sets `main.root_id` to `GATSHA_TOP` to go back to the top scene. The comment above each check says "if the previous root scene was GatshaTop". The condition itself is broader, though: it fires for any root ID other than the empty value. I keep that meaning as it is and only rename the sentinel.

The enum on `SceneGatsha` is being reshaped. The empty sentinel is taking the name `NONE` in place of `NO_ID`. In the tutorial tap-handling code, comparisons against `GATSHA_MENU` are moving to `GATSHA_TOP`, which probably means the menu root is being folded into the top root. Once `NO_ID` no longer exists, every reference here stops compiling. So the fix in this file is a straight rename of the compared member to `NONE` at all six sites. I leave the assignment to `GATSHA_TOP` untouched.

I could instead add an alias so `NO_ID` keeps working next to `NONE`. But two names for the same state in a small navigation enum invite drift, and the rest of the codebase is already moving to the new names. A full rename keeps a single spelling. It is also worth checking that `NONE` keeps the underlying value `NO_ID` had. Serialized scene fields or any code that casts `root_now_id` from an int would otherwise quietly change meaning. I also need to search the rest of the project for leftover `NO_ID` and `GATSHA_MENU` references, including switch statements in `SceneGatsha` itself.

For testing, I want to cover two cases in each handler. When `root_now_id` holds the empty value, `root_id` must not be redirected to `GATSHA_TOP`. When `root_now_id` holds any real root, including what used to be the menu root, the handler must route to `GATSHA_TOP`. The tutorial gating that now checks against `GATSHA_TOP` should be exercised too. That way tap enabling still happens only outside the top scene during the home tutorial.